The export routine that writes the hoist's counter values and usage events to a text file is hard to read. Its local names suggest the wrong thing. The loop variable over the data item types is called as if it were a debug setting, and the two format strings are named `values1` and `values`, which says nothing about which section each belongs to. Anyone who maintains the export has to trace each one back to see what it does. The names should state their role. The written file must stay exactly the same.

The method writes two tab-separated sections. The first section loops over every `DataItemTypeEnum` value. For each type that `HasValue` reports and that is not a `LiftDataItemNotAvailable`, it formats a two-column line and picks help text through a switch on the enum. The second section writes one six-column line per `UsageEvent`. Both format strings are built the same way, by joining "{0}", "{1}" and so on with `TextFileSeperator`. The names `values1` and `values` look like data rather than templates, and nothing ties either one to its section. The loop variable `debugEnum` is misleading, because these are ordinary data item types. It is probably a leftover from debugging.

This is a pure rename, with no change to behaviour. I'm choosing `counterLineFormat` and `eventLineFormat` so that each name says it is a format template and which section uses it, and `itemType` so the name matches the enum's meaning. I considered pulling the format strings out into shared fields or a helper that builds a line from a column count. That would change structure for little gain, so I'm keeping it to renaming. The misspelled `TextFileSeperator` is referenced elsewhere, so I leave it alone.

Every use has to be updated together. For the loop variable that means the `HasValue` and `GetValue` calls, the `String.Format` argument and the `switch`. For the event format string it means its single `String.Format` call. The names are local to their blocks, so nothing outside the method is affected. A test would export a known set of values and events and compare the output byte for byte with what was written before. That covers headers, separators, help-text suffixes and invariant-culture formatting.